Refreshing the instrument list briefly leaves the shared list empty or half-filled while it is being read from the database, and a failed read wipes the list the workers were using. The shared list should change only once a complete new one has been read.

Right now initiateTotalNoOfInstrumentCNT sets dtInstrument to a new empty DataTable and only then fills it from Instrument_List. Any worker thread that walks dtInstrument during that window probably sees no rows or only some of them, and may even hit a collection change mid-loop. If Fill throws, dtInstrument is left empty even though the previous list was fine. The explicit conn.Close in the Finally block adds nothing, because the adapter opens and closes a closed connection around Fill by itself.

So I'll fill a local table and assign it to dtInstrument only after Fill returns, then take intTotalNoOfInstrumentCNT from that table. On an exception, both the old table and the old count stay as they were. Readers still need a look to confirm they take one reference to dtInstrument per pass. A test should insert two instruments, call the refresh, and check that a worker pass reads the full list.